Several members of the public enums in the JalvoRia.VBReport namespace carry documentation that does not describe them. The error-code enum, BoxType, the enum holding the size and length flags, and ExcelVersion attach maintainer notes to single members. Examples are Length, Function, UseExcel, Reporting, Box, Medium, Short and ver2003, and the notes cover numbering ranges, gaps and bit layout. Because of this, IDE tooltips and generated API documentation show misleading text for those members. The fix should stop these notes from appearing as per-member documentation and keep the useful maintainer guidance readable in the source. No enum value should change.

Right now a number of enum members carry `/// <summary>` blocks that are not descriptions of the member they sit on. Above `Length = 31` there is a note saying every member has a fixed value. `Function = 100` carries the explanation of the hundred-based grouping. `UseExcel = 404` carries the warning about unassigned gaps such as 201 and 206–212. In the flags enum, `Medium` carries the layout of the size, length and shape bits, and `Short` carries the remark that Small and Short are 0. `ver2003` carries the note that each value equals its year. The compiler binds each of these blocks to the next member, so a user hovering over `Medium` reads about bit layout and a worked `0xA1` example instead of what Medium means.

The cause is simply the comment syntax. These notes are meant for maintainers and describe a group of members or the enum as a whole, but the triple-slash form makes them XML documentation for one specific member. I could try to write real per-member summaries, but the meaning of codes such as Length, Locate, Attr or Function is not stated anywhere in these lines, and I do not want to invent descriptions. The lower-risk route is to turn the still-useful notes into ordinary `//` comments at the same spots. Then they stay next to the values they explain and never reach tooltips or the XML doc output.

Two blocks are not worth keeping in any form. The one on `Reporting = 501` only says the code has no summary and sits in the 500 viewer group. Once it stops being a summary that first part is moot, and the group is already covered by the hundreds note near `Function`. The one on `Box` says Box and Ltc have no summaries and that Over, Under, Left and Right name a single side. The side members have their own summaries, starting with 上, so I will drop both blocks.

The numeric values all stay the same, so callers and anything persisting these codes are unaffected. Several members end up with no XML doc at all, including Length, Function, UseExcel, Reporting, Box, Medium, Short and ver2003. Locate and Attr already had none, so missing-documentation warnings are probably not treated as errors, but I still need to check the build settings for that. The existing Japanese summaries, such as those on Delete, Internal, EmbedFile and Document, stay untouched.

There is no runtime behaviour to test. The useful check is on the generated XML documentation file, if the project produces one. It should no longer contain entries for the affected members, and the remaining summaries should still be attached to the members they describe. A quick review of each enum should also confirm that every integer value and flag is unchanged.